Two places in this library fill a radio group with captions for the left and right wall side (`EnumCoteParoi`). The captions come from four localized strings held in variables named `txt1` to `txt4`. The numbers say nothing about which caption is which. That makes it hard to check, or safely change, the uneven way single-screen, screen-1 and other-screen captions are chosen. I'd like those variables renamed so each name says which caption it holds, in both places. What users see must stay exactly the same.

Two blocks do the same caption work. The first runs when there is an active project and the radio group already has more than one item. It updates items 0 and 1. The second runs when there is an active project and builds two new `RadioGroupItem` objects. Both read four strings from `Localizer.Instance` under `LocalizedGroup.Messages`: `CoteParoiGauche`, `CoteParoiDroite`, `CoteParoiDoubleEcranDroiteEcran1` and `CoteParoiDoubleEcranGaucheEcran2`. They store them as `txt1` to `txt4`. The first item always gets the value `EnumCoteParoi.Gauche` and the second gets `EnumCoteParoi.Droite`.

The choice of captions is uneven, and that is why the names matter. For a `SimpleEcran` project, left gets `txt1` and right gets `txt2`. In any other project type, `Ecran1` keeps the plain left caption (`txt1`) and gets the screen-1 right caption (`txt3`). Any other screen gets the screen-2 left caption (`txt4`) with the plain right caption (`txt2`). The existing comment states this rule. But someone reading lines like `item.Description = txt3` has to go back up to the lookups to see what `txt3` means. Swapping `txt3` and `txt4` in one branch would compile fine and look reasonable. That mistake would show up only as a wrong caption on a two-screen project.

So I'm naming each variable after the caption it holds: `gauche`, `droite`, `droiteEcran1` and `gaucheEcran2`. The names follow the end of each resource key and stay in the French the rest of the code uses. With them, the left branch reads "screen 1 gets gauche, otherwise gaucheEcran2". The right branch reads "screen 1 gets droiteEcran1, otherwise droite". That can be checked against the comment at a glance.

The code itself points to a bigger option. Both blocks repeat the same four lookups and the same two conditionals, so I could pull that into one shared helper. I'm leaving it out. Merging them would change how the code is structured, not just how it reads, and it would be harder to review. The request is for clearer names with identical behaviour, and a rename alone meets that. I'm applying the same names in both blocks so they stay parallel and a later merge remains easy.

There is no change in behaviour to reason about. The resource keys, the order of the lookups, the `EnumCoteParoi` values, the conditions on `TypeProjet` and `numEcran`, and the items the second block adds all stay as they are. The new names are local to their own `if` blocks. Since the two uses sit in separate methods, they can't collide with each other. I still need to check that no field, property or parameter in the enclosing methods or class is already called `gauche`, `droite`, `droiteEcran1` or `gaucheEcran2`. If one is, the local would shadow it, or fail to compile when it conflicts with a parameter. Nothing else has to change with this.

Any test should pin down the captions so the rename provably changes nothing. Cases to cover: a `SimpleEcran` project gives the plain left and right captions. A double-screen project on `Ecran1` gives plain left and the screen-1 right caption. A double-screen project on another screen gives the screen-2 left caption and plain right. Each case should be checked through both the update path and the build path. The item values should stay `Gauche` then `Droite`. The update path should also be checked to do nothing when there is no active project or the group has one item or fewer.